Labels cannot be told to follow their text leader's direction. In the draw overrule, the direction-based auto mode is tied to a separate auto-rotation setting. Labels need a rotation choice of their own that aligns the label with the text lead, with any stored manual rotation still applied on top. This lets label orientation be set the same way as the other auto-rotate modes.

The AutoRotateType enum offers Manual, ConnectorWidth, ConnectorLength, FollowZero, FollowConnection, FollowQuad and FollowView. None of them means "follow the text lead." In the draw overrule, the branch that takes the object direction and turns it by thisLabel.ManualRotation is gated on thisLabel.AutoRotation == LabelRotation.Auto. That ties the behaviour to a separate rotation notion rather than to a named option in the enum that already lists the other rotate modes.

I'll append FollowTextLead at the end of AutoRotateType instead of inserting it. That keeps the existing members' underlying values the same in case they are stored as integers. Then the overrule condition compares against AutoRotateType.FollowTextLead. The label's AutoRotation property probably needs its type switched over too, and any UI or serialization that lists these values needs a look. A test should pin that a label set to FollowTextLead gets the direction vector rotated by ManualRotation, and that the other modes skip that branch.